The burning-zone damage script, like its siblings, declares a local named `Health` with the same name as its type. That makes the code confusing to read and easy to misuse. I'd like the local renamed to something clearer across these bullet scripts, with behaviour kept exactly as it is.

In the tick loop, the script fetches the Health component from each non-null entry in `_targets` into a local that is itself called `Health`. It null-checks that local, works out `MY_damagePerHit_AllDam` and `MY_damagePerHit_P`, and sums them. It scales the sum by 0.2, truncates it, and calls TakeDamage with 9 and 5. Because the variable shares the type name, any later call like `Health.SomeStatic` inside that scope would still resolve to the type, but only through C#'s special rule for a member whose name matches its type. Readers also can't tell at a glance which one is meant.

I'm renaming the local to `enemyHealth`, since these triggers only target colliders found as enemies. I'm not changing the damage arithmetic, the truncation order, or the TakeDamage arguments. The sibling scripts (ZiDan_9, ZiDan_9_CiJi, ZiDan_9_LiHuo_Jian, ZiDan_other_3, ZiDan_other_5, ZiDan_other_YanWu, ZiDan_other_0_LieYan) get the same rename. A test should confirm that damage per tick is unchanged, for example 13 and 15 still give 5.